The public `Create` method on the system measurement factory takes its collection of elements in a parameter called `helper`. That name hides what callers pass in and reads like the per-element helper type used elsewhere in the same method. The parameter should be named for what it holds, with behaviour unchanged.

`Create` takes an `IEnumerable<ElementOrLinkedElement>` named `helper` and passes it straight to `CreateSystemMeasureInfosByConfig`, along with `_configuration` and a fresh `CachedFactory` keyed by linked instance id and instance id. Inside that cache key lambda, `h` is an `ElementMeasureFactoryHelper`. So the word "helper" means the outer element collection in one place and the per-element helper in the other. That invites confusion when reading or changing the caching logic. I'll rename the parameter to `elements`, which matches its type and its role, and update the single use.

Nothing else moves: the cache is still built per call, the key tuple and `ElementMeasureFactory` stay the same, and the comment still holds. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `helper:` would break, so I should search the project for that. No new test is needed beyond the existing ones still passing.